SQL Managed Instance resources from the monitoring pipeline are not recognised by the category service. Their category id has no entry in the known category list, so they can't be shown or grouped under a proper name. They should appear under the "SQL Managed Instance" category name used by the generated actions.

CategoryTypeService keeps a fixed list of CategoryDto entries built with the Category helper. It covers the Cosmos DB ids and others, but nothing for SQL Managed Instance. The SQL Managed Instance collector and SqlManagedInstanceMonitorDataProcessor are now being wired into the monitoring host. The processor tags its resources with category id 34, so any lookup of that id here finds no category. The name should be "SQL Managed Instance" so it matches what the generated actions use.

The other entries use ResourceCategoryIds and ResourceCategoryNames constants. Adding new constants would be cleaner, but I'm not sure those classes have a SQL MI entry yet. I'll use the literal 34 and the name for now, with a comment pointing to the processor. I should check that 34 is not already taken by another category and that the processor really emits 34. A test should check that the service returns a category with id 34 and name "SQL Managed Instance".